Some of our XPath extension functions are declared with the wrong number of arguments, so valid expressions fail. `replace(input, pattern, replacement)` and `asList(nodes)` are declared as taking no arguments at all, although their implementations need three arguments and one node set. `current(level)` is rejected even though the implementation accepts an optional level. Templates that use these functions as intended cannot run today. Each function's declared arguments should match what its implementation expects. The downloading extension also has to keep building against the download helper it calls.

The factory in `XsltExtensionFunction` builds each extension function from a name, a minimum and maximum argument count, an array of argument types and a result type. For `current`, the declaration is 0..0 with an empty type array. For `replace`, it is 0..0 but carries three `Any` types. For `asList`, it is 0..0 with no types. The XPath engine probably checks the argument count of a call against these bounds before invoking anything. If so, `replace(a, b, c)` and `asList(nodes)` can never be called, and `current(2)` is refused, while the implementations expect those arguments.

The fix is to make each declaration match its implementation. `current` becomes 0..1 with a single `Number` type, so both `current()` and `current(level)` are accepted. `replace` becomes exactly 3..3, and its existing three `Any` types stay as they are. `asList` becomes exactly 1..1 with a `NodeSet` type. I considered loosening the bounds to something generic like 0..int.MaxValue, as `Any`-typed functions elsewhere in the factory do. That would move argument errors from compile time to runtime inside the implementations, so exact bounds are better. I also add a short comment to each of these cases stating the expected signature, so the declaration and the implementation are less likely to drift apart again.

One edge case matters most. Each of these three type arrays must be at least as long as its maximum argument count. The old `asList` entry combined an empty array with a nonzero real argument, which would have gone wrong if the engine ever indexed into `ArgTypes`. For `current`, the minimum stays at 0, so existing `current()` calls keep working. I still need to check how the `current` implementation converts its numeric level, because the engine will hand it a double.

Separately, the download path calls `Downloader.TryDownload`. The helper is probably now named `TryDownloadFileAsBytes`, so the call has to follow that name while keeping the same `out` content and `out` error contract and the existing `ignoreErrors` handling. Tests should compile and evaluate these calls: `replace` with three arguments, `asList` with one node set, and `current()` and `current(1)`. They should also confirm that wrong argument counts, such as `replace` with two arguments or `asList` with none, are rejected at compile time.